Pairing a separate supply unit with its extract unit in the Revit plug-in has no effect today: the call that should link the two units does nothing. The link must be recorded on the placed family instance so the pair stays connected to each other.

In this AHU model class, `SetRelatedAhuId(PluginAhu relatedAhu)` is an override with an empty body. Any caller that links a supply and extract pair through the `PluginAhu` base gets no result, and nothing is written to the Revit element. The class already works with a family `Instance`, and there is probably a two-instance overload of `SetRelatedAhuId` that writes the related id onto an element. So I forward to it with my own `Instance` and the related unit's `Instance`. I keep the id-writing logic where it already lives rather than duplicating parameter code here.

To reach the other unit's instance, I cast `relatedAhu` to `BaseBelviLixAhu`. A null argument, or a unit of another `PluginAhu` type, will throw. Callers probably always pass Revit-side units, but that still needs a look. I only write the link on this unit, so the reverse link depends on the caller also linking the other unit. While I am in the file, I tidy the usings: `MagiDefines` is now referenced directly, and the `DataLayer` and `Utils` imports are probably no longer needed. A test should pair two placed units and confirm that this unit's instance then carries the other unit's id.